The flash transfer integration test blocks a thread while it waits up to 60 seconds for the emulator to report "Flashing done!". The test should wait asynchronously instead, so that xUnit can schedule it like other async tests and no test runner thread is tied up. The timeout and the failure output (the captured log) should behave as they do now.

At the moment FlashesTheFileIntoTheHyperBoy is a synchronous void test. It starts the emulator process, calls SendFile, and then blocks on a ManualResetEventSlim with a 60-second Wait. The output handler sets that event when a line contains "Flashing done!". Holding a runner thread idle for up to a minute is wasteful, and it does not fit the async patterns xUnit supports. I'll make the test return Task and swap the event for a TaskCompletionSource. That lets me await Task.WhenAny of its task and a 60000 ms Task.Delay, then assert that the winner is the completion task, passing the log as the message so a timeout still shows what happened.

In the handler I use TrySetResult rather than SetResult. The "Flashing done!" text might arrive more than once, or after the test has already finished, and SetResult would throw on a second call inside a process output callback. The non-generic TaskCompletionSource needs a recent .NET, which I believe the project targets; that's worth confirming. The using for System.Threading becomes System.Threading.Tasks. The finally block that kills the emulator stays the same. The delay task is left running after a success, which is harmless in a test.